The service-side global context never fills in its service properties or its server, so anything asking it for the service name, description, account or server gets nothing. It should take these from the program's configuration settings, so a host can start the configured server.

Today the protected GlobalContext constructor in VBECS.Services.Common.AppServices is empty. The singleton is created, but ServiceProperties and Server are never assigned. The example host and the test both call GlobalContext.Instance() and then read context.ServiceProperties.Name or call context.Server.Start(), and neither can work on an empty context. The values belong in configuration. The common-layer GlobalContext already exposes an AppSettingsReader whose GetValue throws ConfigurationErrorsException when a key is missing, so I fill everything in the constructor. Name, description, account name and account p-value come from the VBECS_Service* appSettings keys. The server is created by resolving the VBECS_Server type name with Type.GetType(..., true) and calling Activator.CreateInstance, then casting to IServer.

A bad type name then throws at construction instead of leaving Server null. Activator needs a parameterless constructor, and TcpServer has none, so the configured type must probably provide one. I also have the class implement IGlobalContext, and Activator and Type need System. The test should check all four property values and that Server is a RecordingInterfaceServer.